The short `ClientInvoice.Fields` reference in the business logic that fills the client from the selected invoice can resolve to the wrong type or become ambiguous. The client lookup should always name the intended field list, so the project keeps building and the client still follows the invoice.

When the invoice ID changes, this handler sets `ClientID` from `APSV.DataLayer.ClientInvoice.Get(...)`. It reads `CLIENTID` with `GetSingleValue(Of Integer?)`. With no invoice ID it sets the client to Nothing. Then it calls `ClientID_TextChanged` directly so the contact list follows. The field key is the short `ClientInvoice.Fields.CLIENTID`. Which type that name resolves to depends on the file's imports and on other types named `ClientInvoice`, so it can probably shift or become ambiguous. The same short form shows up in several other editors.

I could shorten it to `Silos.ClientInvoice.Fields`, as one data binder already does. That still depends on imports, though. I'll spell out `GALROREN.Common.DAL.Silos.ClientInvoice.Fields.CLIENTID` in full, to match the other editors getting the same treatment. Behaviour should not change: the key, the nullable read, the Nothing branch and the direct handler call all stay as they are. A test should check that picking an invoice sets its client, and that clearing the invoice clears the client and refreshes the contacts.